When a credential is inserted through the fallback path in InsertCredential, the row written to dbo.MobileId has no card number. If that retry insert also fails, the exception is quietly swallowed, so the caller thinks the credential was stored. The fallback should store the card number like the normal path does, and a failed retry should reach the caller so it is not lost.

After the first attempt fails, InsertCredential logs the stack trace and opens a new SqlConnection for two fallback commands. The second command inserts into dbo.MobileId only Id, UserId, InviId and Status. Its catch block is empty, so any failure, including one caused by the Open having already failed, disappears. The result is either a row with no CardNumber or no row at all, with no sign of trouble. The test that seeds a stale row under the next credential id checks that the row ends up with the cloud's card number and status ISSUE_INITIATED. That implies this fallback replace path has to write CardNumber too.

I will add CardNumber to the column list and bind @cardNumber from the cardNumber value the method already has. I will also rethrow from that catch, and reword the comment to say a failed retry reaches the caller. I will leave the first fallback command's handling alone. Rethrowing puts the error on whatever calls InsertCredential, so those callers still need a look to make sure they log it and don't crash polling. The test should check CardNumber and Status on the replaced row.